The shop test only checks that the cash potion row shows the cash icon. It never checks the price label, or whether the buy popup shows a sale price for an item that isn't discounted. A shop that shows the wrong price, or a stray sale marker, on undiscounted cash items would go unnoticed. The test should pin down both.

Right now the shop test compares the gold potion row's label and icon together, ("1000", "icon_GOLD"). For the cash potion row it checks only the sprite name, "icon_CASH". So the number a player sees on a cash product is never checked. I want the cash row checked the same way as the gold row, as a tuple of labelButton.text and iconButton.spriteName: "1000" and "icon_CASH". That is the price the player pays, because this product has no discount. I'll add a comment saying that.

The other gap is the purchase popup. After Buy(cashPotions), nothing asserts that PopupItemBuying's iconSalePrice stays hidden. For a product with no discount it should be inactive, so I'll assert that right after the buy, before the existing cash and held-item checks. I'm checking the popup rather than the row because the popup is probably where the sale marker would show. The rest of the flow stays as it is: cash drops to zero and the potion count goes up by 20 on both client and server.